The archive, command and custom-tool Ninja generators build their task items through an overload of `NinjaBuildCommand.CreateNinjaModelTaskItem` whose parameter names do not match what the arguments do. `includeDepfileSection` really sets the rule's default flag, `invokeCommandWithCmdExe` sets generator, `restat` fills deps, `generator` fills depFile, and so on. Anyone reading a call site gets the wrong idea of the rule being emitted. I want every caller to use the real, meaningful parameter names, the misleading overload to go away, and the generated Ninja output to stay exactly the same.

In the archive generator, both branches (with and without a response file) call `CreateNinjaModelTaskItem` with names like `outputFile`, `extraImplicitOutputs`, `defines`, `ninjaCommandLine`, `includeDepfileSection`, `invokeCommandWithCmdExe`, `stdout`, `restat`, `generator` and `dependencies`. These bind to a forwarding overload in the object model. That overload passes each argument by position to the main overload. Its own doc comment admits the mapping: includeDepfileSection is `@default`, invokeCommandWithCmdExe is `generator`, stdout is `buildComment`, restat is `deps`, generator is `depFile`, dependencies is `orderOnlyDependencies`, deps is `ruleComment`. The names lie. `generator: null` looks like it touches Ninja's generator flag, but it actually clears depFile. The command generator is worse, passing `Generator` into something called `invokeCommandWithCmdExe`.

I could rename the shim's parameters or add more doc comments. That still leaves two overloads that say the same thing in different words. Deleting the shim and having callers name the main overload's parameters directly removes the trap. I'll rewrite the archive calls using that mapping, which preserves values exactly:
- `output`, `implicitOutputs`, `inputs`, `properties` and `command` carry what they carried before.
- `@default: false` and `generator: false`.
- `buildComment`, `deps`, `depFile` and `ruleComment` are all null.
- `orderOnlyDependencies: ExtraNinjaDependencies.ToList()`.

The response-file branch passes `responseFileCommands` positionally right after the named `responseFile`. It lands in the `responseFileContent` slot, so it has to stay in that position for the call to compile. The other branch names `responseFileContent: null` explicitly. The custom-tool and command generators need the same treatment, otherwise they stop compiling once the shim is gone.

There are a few edge cases.
- The shim accepted `IEnumerable<string>` for dependencies and called `?.ToList()`. The main overload takes a `List<string>`, so the archive's existing `.ToList()` call fits, and null still works for the others.
- The shim's `generator` was a string, while the real `generator` is a bool. Mapping the old `generator: null` to `generator: false` would be wrong; it belongs under `depFile: null`.
- The remaining convenience overload with `depsType`/`extraNinjaDependencies` defaults must not capture these calls. Using the full named set should steer resolution to the main overload, but that still needs a look once it compiles.

A test should pin down that the archive task item is unchanged in both branches:
- the same description, output, inputs, properties and command line;
- the `$out.rsp` response file with the sources content only in the response-file case;
- `ExtraNinjaDependencies` showing up as order-only dependencies;
- no depfile or deps entry, and neither the default nor the generator flag set.

A similar check for the command generator should confirm that `Default` and `Generator` still reach the default and generator settings.